The UDP broadcast helper works, but its locals have throwaway names: the client is `s`, the encoded payload is `a`, and the loop variable is `c`. That makes the constructor and the send loop harder to read than they need to be. Rename these to descriptive names. Behaviour must not change.

The constructor builds one UdpClient per broadcast address. It enables broadcast on each and connects it to port 10006, so the later send call needs no target. The send method ASCII-encodes the string once and passes the same buffer to every client. None of that is wrong; the problem is only that `s`, `a` and `c` tell a reader nothing. I am renaming them to `client` and `bytes`. Both loops can reuse `client` without clashing, because they are in separate methods.

I am not changing anything else in this pass. That includes the ASCII encoding that turns non-ASCII characters into '?', which the existing comment already describes. These names are method locals, so nothing outside the file depends on them. A test that broadcasts a known ASCII string and checks the exact bytes each client sends should pass unchanged before and after the rename.